A few tests write the real settings file, rely on process-wide singletons or build a live MainForm. A failure in one can leave files or state behind that breaks other tests. The suite should run reliably without these round-trip, installer-script and model-event tests.

Right now SavedSettingsLoadAgainWithTheirValues calls ServiceManager.Initialize and ConfigurationTelleNo.Initialize. It then mutates the shared WorkstationTelleNo.Instance.Config (IP address, baud rate, an Engineering UserRole with a password) and saves it to ConfigurationTelleNo.SettingsFile. It reinitializes and asserts on the reloaded values. File.Delete runs only after every assert passes, so one failure leaves a populated settings file on disk. SettingsFileLackingMembersLoadsWithDefaults also works with that settings path, so it probably picks up the leftover file.

Fixing the cleanup alone would still leave the test mutating the singleton config. So I am deleting the test rather than repairing it. I am also deleting the companion tests elsewhere: the installer-script check, which writes into TelleNoDirectories.ConfigPath, and the ModelChanged check, which builds a MainForm and flips the static MainForm.Model. With the round-trip test gone, this file probably no longer uses UserRole or WorkstationTelleNo, so I drop the DalriZo.Security and DalriZo.Workstation usings. I need to confirm the remaining test still compiles without them.